When a game ends with a score that beats the player's best, the game-over screen doesn't say it is a new best. The score is saved as the high score before the screen compares against it, so the player never sees "new high score" celebrated.

Right now GameOver() updates CurrentUserPref.UserHighScore to CurrentScore when it is higher, and saves it straight away. Then the game-over screen rates the score against that pref and finds the two equal, so its new-best message never shows. The fix is to delay the update. GameOver() should still reset the game in progress, enable the comment panel and animate the crashed blocks at once. The high-score write moves into a coroutine that waits until GameData.GameCanRun turns false, which is probably after the result screen has read the old best, and only then compares and saves. I am choosing this over handing the old best to the GUI because it leaves the screen's logic alone.

The test needs to set UserHighScore to 40 before the final loss with a score of 50. It should then check that txtMessage begins with "新的最高分！". It should also read the saved value through IOManager.GetUserPref() rather than the in-memory pref, since the save now happens later.